When a game state finishes its transition and hands input back to the player, nothing marks that it has started fading. Input and update logic tied to that flag can fire at the wrong moment or not at all. Every path that ends a transition and unlocks input should leave the state in a consistent fading condition.

In namespace Blocks.States there are three places that finish a transition and then set InputManager.Instance.LockInput to false. Two sit inside update-time branches: the one just before the check for the O key or the Y button, and a later one near line 390. The third sits at the end of a separate method. None of them touches _fading, so whatever reads that field sees a stale value once input is back in the player's hands. I set _fading to true right after the unlock in all three places, so the flag goes up exactly when input is released on every path.

I keep this local rather than routing it through a shared helper, since each site already has its own unlock line and the fix is one assignment per site. I still need to check where _fading is declared and read, and where it is set back to false, so it cannot stay true for good. A test should drive each of the three paths and check that _fading is true and LockInput is false afterwards.